Restoring a settings file written by version 3.4.6 is not covered by any test. That layout differs from later ones: the no-account flag comes before the user name, and ten sync lines follow that newer versions no longer write. We need to confirm that the account and the sites after it restore correctly, so upgraders keep their login and sites.

The online tests restore settings through ProgramSetUp.Restore with m_manager.RestoreState, but none of them feeds in a 3.4.6 layout. In that layout NoOnlineAccountMode sits between ServiceConfigUrl and UserName, and after the device credential lines come ten CalbeliaAlertOnline:1:Synchronized lines. If the reader assumed the newer order, it would probably read the account from the wrong line. If it did not consume exactly those ten trailing lines, the sites block would start at the wrong place. Both faults would be silent: a blank or wrong user name, or a missing site. The exact version-handling code for this layout still needs a look, but no production change goes with this step. I am only pinning the behaviour.

I build the online block by hand with a version header of 3:4:6 and use Enumerable.Repeat to emit the ten sync lines. Then I append SettingsTests.SitesBlock(false, true), so the file matches what that version actually wrote. The test asserts two things. m_manager.UserName must equal OnlineStandIns.User, which shows the account came from its own line. The Home site must resolve with the SiteName "Home", which shows the trailing lines were consumed and the sites after them still parse.